The merge "Check start/end revision" steps check revision numbers read from the merge state when the process is built, not when the step runs. If the state's start or end revision changes in between, the wrong revision is checked. The check should use the current value.

Today AddCheckVersionStep and CheckVersionStep.Add take a Revision value. The SVN merge builds it from svnMergeState.StartRevision and EndRevision while it assembles the process. Steps such as AddSyncWithWebModelerStep are queued before these checks, so anything that updates those fields while the process runs probably never reaches the check. The step closure holds a stale snapshot.

One fix would be to have the step read the revisions from the state itself. But the same step serves Git, which always uses Revision.Head, and SVN, which needs either the start or the end revision. So I will take a Func<Revision> and call it inside the step, just before updateWorker.CheckVersion. This changes the interface, both implementations, and the Git and SVN callers in both the common-logic and ProcessRunners paths. Git wraps Revision.Head in a trivial lambda and behaves as before. oneRevisionEarlier and the description pass through as before. A test should change StartRevision after the process is built and before the step runs, then assert that CheckVersion receives the updated revision.